The "Total Corrections/Reversals" row in the day-end report uses the inclusive and exclusive accumulators the wrong way round. The accumulator named for the inclusive amount sums the exclusive value, and the one named for the exclusive amount sums the full Amount. Anyone reading the report code is misled by this. The variable names should match what each one holds. The printed totals and the grand totals must stay exactly as they are now.

In the corrections/reversals loop, `dAmtIncl` adds `dr[20]`, which the comment calls the negated excl value. `dAmtExcl` adds `dr[13]`, the negated Amount. After the loop, `dAmtIncl` is written to column 10 and added to `mTotalExcl`. `dAmtExcl` goes to column 12 and is added to `mTotal`. The output is right: column 10 and `mTotalExcl` get the exclusive figure, and column 12 and `mTotal` get the inclusive one. Only the names are crossed, and the existing comment repeats the confusion. Nothing wrong appears in the report, but the next person to touch this is likely to "fix" the wrong thing or reuse a variable for the wrong amount.

I will swap the roles of the two names everywhere they are used. `dAmtExcl` will accumulate `dr[20]`, feed column 10 and add to `mTotalExcl`. `dAmtIncl` will accumulate `dr[13]`, feed column 12 and add to `mTotal`. I will also correct the comment. I am not changing which columns or which totals receive which value, because the output is already right. `dTax`, `iQty` and the row layout stay as they are. The declarations of the two variables are probably both decimals initialised to zero, so swapping the uses needs no change to the declarations, though I will confirm that. A test should check that a report with correction rows produces the same column 10, 11 and 12 values and the same grand totals as before.